When a GUI root tagged "GUIRoot" already exists in the scene, the base menu keeps pointing at its prefab asset instead of the live root. Menus should attach to the existing root and its camera so that they all share one root across scenes.

Right now the base menu checks for an object tagged "GUIRoot" and instantiates the goRoot prefab only when none is found. When one already exists, for example a root kept from an earlier scene load, goRoot stays a reference to the prefab asset. Later code then works against that asset instead of the root that is actually in the scene. Its camera is looked up by tag, so it probably resolves to the live one, and the mismatch goes unnoticed until something touches goRoot itself. The comment even concedes that the prefab reference is kept.

The fix I want is an else branch that assigns the found tagged object to goRoot, so goRoot always names a scene instance. I'll reuse the same tag lookup and not add a separate cache or singleton. I'll update the comment to match. What still needs a look is the code below that keeps the root across scene loads. It has to work whether goRoot was just instantiated or was found, and it must not create a second root. If several objects carry the tag, FindGameObjectWithTag returns one of them, which is the same ambiguity the check already has. A test should load the menu twice or across a scene change and assert that exactly one tagged root exists and that goRoot refers to it, not to the prefab.